The level test for stage 2 level 1 only checks that the trampoline throws the NPC and is pinned again afterwards. Nothing checks what happens when anything else hits the trampoline. It should turn its collider off for a while and then turn it back on. That rule should be covered so it cannot break unnoticed.

In stage 2 level 1 the test finds "Springplanks(Clone)" and checks that its SpringJoint2D connected anchor sits 20 above the plank. It then checks that the Rigidbody2D stops being kinematic for a launch and is kinematic again after `Engine.Run(0.6f)`. That covers only the NPC path. The other rule for the plank is that a hit from anything that is not the NPC turns its collider off for a while. No assertion guards it. Only the test file changes, so the game code probably already does this, but I still need to look at how the plank handles a non-NPC hit to confirm it.

I am extending the same block of the test rather than adding a new one. The plank is already loaded there, and this state follows on from the earlier launch. After the plank is pinned again, `Host.Do("hit Jonny Springplanks(Clone)")` drives a hit from Jonny, probably the player. The test then asserts that the Collider2D is disabled straight away, and that it is enabled again after `Engine.Run(1.6f)`. The exact length of the off period needs checking in the plank's code, so 1.6 seconds has to be longer than it. The comment above the block also needs a line for the new rule.